Several places in the customer print settings form read the selected report id by turning the list box's selected value into display text and then parsing that text as a number. Saving the chosen list, switching reports, moving an entry up or down, and opening the list editor all do this. The id should come straight from the bound value. Then a change to how the list box formats or shows its items cannot break it or change which template is saved, swapped or opened. Behaviour for normal ids should stay the same.

Today every spot that needs the current report id calls Convert.ToInt16 on lBoxReports.GetItemText(lBoxReports.SelectedValue). GetItemText is meant to turn a list item into the text the user sees. It uses the control's DisplayMember and any formatting settings. Here it gets the bound value, not an item, so the id makes a detour through the presentation layer before it is parsed back into a number. That works only while the text of the value is a plain integer string. If formatting is turned on for the list box, or DisplayMember is later pointed at something the value cannot supply, the string may stop parsing, or may parse to something else. The save handler, the selection handler, the up and down swap, and the FormLists launch all share this fragility.

The fix is to hand SelectedValue straight to Convert.ToInt16 in all of these places. Convert accepts any IConvertible, so whatever numeric type the data source binds as the value member (int, long or decimal) converts directly with no string step. I leave GetItemText where it belongs: in the selection handler it still builds the window caption from SelectedItem, because that really is display text. I considered keeping the text route and hardening the parse with culture-invariant settings. That would still depend on display formatting for something that is not display data, so going direct is simpler and clearer.

Edge cases. Convert.ToInt16(null) returns 0 instead of throwing. The save and selection handlers already return early when SelectedValue is null, so nothing changes there. The move and FormLists paths probably rely on an item being selected too, and that is worth a look. Values outside the short range still throw OverflowException, as the existing comment warns. The -99 placeholder in the swap is untouched. After SelectedIndex moves, idTwo is still read from SelectedValue, so the three-step swap through ReplaceListId keeps its order.

No other file needs to change. A test should bind the list box to a table of ids, select entries, and check that the saved ListId, the report type lookup, and the SelectReportId passed to FormLists match the bound id. It should also check that moving an entry up or down exchanges the two ids. Ideally it should run once with formatting enabled on the list box, to confirm that the display settings no longer affect the ids.